The groups tab reuses the plans tab's batch rename, group copy and report export by calling static members on PlansManageViewModel. One view model is borrowing logic from another, which couples the two tabs and makes that shared behaviour awkward to find and test. That logic should live in one neutral shared place used by both tabs, with no change in behaviour.

Today the groups view model renames targets through PlansManageViewModel.GetEditText, copies sources under a plan through PlansManageViewModel.CopyAsNewGroup, and exports reports through PlansManageViewModel.WriteReport. These are internal static helpers defined on the plans view model. Nothing about them is plan-specific: GetEditText does find-and-replace, full replace, or prepend/append; CopyAsNewGroup builds a fresh AdGroup marked LocalOperateState.New; WriteReport takes the id key and material name as parameters. I could keep them on the plans view model, but then the groups tab goes on depending on another screen's view model. So I'm moving them unchanged into a static helper class under Material.Helpers, and both view models will call it.

In this file only the three call sites change, to the helper. The arguments stay the same, including "ad_group_id" and "推广组" for the export, and isInnerUpdating still wraps each rename. The plans view model drops its copies and calls the helper too. Tests should pin down the rename modes: an empty TargetContent leaves the name as it is, and null names and contents become empty. They should also check the CSV header with and without the date column, and that rows without the id key are skipped.